In the GridEX layout code, cells that get shifted right, either for a leftover horizontal offset or to make room for the row indicator, have their bounds moved. The cell should instead keep its bounds and reserve the extra space as a left inset, so hit-testing and border drawing still cover the full cell area.

Right now two places push a cell's content right by bumping `cell.Left`. One adds the accumulated `x` offset and then resets `x` to zero. The other adds 18 after attaching a 16-wide row-selector child at `row.Left + 2`. Changing `Left` moves the whole cell, so its bounds no longer start where the row indicator sits beside it. The indicator child then lies outside its parent's rectangle. I want the cell to keep its position and carry the shift as an inset, so I increase `LeftMargin` by the same amounts.

This assumes `LayoutItem` has a `LeftMargin` that the renderer and hit-test code honor. That still needs checking. Related code elsewhere is moving from `Width` to `Bounds.Width` on layout items, so width-based code should be reviewed alongside this. A test should confirm that a cell with a row indicator keeps its original bounds and has an 18-pixel left margin.